Probing a file with NOMDataset.TestNOMFormat, or reading its header with H5ReadNOMFileInfo, can leave HDF5 handles open when a step fails or the file is not nominal data. Every handle these calls open should be closed on every path, and a test should catch any leak.

Today H5ReadNOMFileInfo closes the dataset and file handles only on the success path, and it never closes the compound datatype at all. If open, readScalar or close throws, the catch returns false and whatever was opened stays open. TestNOMFormat repeats the same header read, so it probably has the same flaw. I want the handles declared as null before the try and closed in a finally block in reverse order of opening, each only if it was opened. That way a failure partway through still cleans up.

To prove it, I need a way for tests to count libhdf5's open objects. I will give the test helper a small method that calls H5Fget_obj_count with the all-files and all-types arguments. The format test should count open objects before probing the valid file, the plain text file and the file without NomFileInfo, then require the same count afterwards.